Saved analysis files whose names end in lower-case "psd" open without their saved case context. The suffix check here is exact and case-sensitive. The extension should be matched regardless of case, the same way the data loader treats PDT, PDTX and PSD, so that a file's case and settings come back whatever the letter case of its name.

Right now, after `resetFactorData`, this code calls `recoveryCaseContext` only when the last three characters of `filename` equal "PSD" exactly. A file saved as "case.psd" therefore loads, but its restored index-2 contexts are never applied, and the freshly built ones remain. The comment says this matches CPDTData. CPDTData's constructor is switching its PDT, PDTX and PSD checks to `StringComparison.OrdinalIgnoreCase`, so this check has to follow, or the two would disagree about what counts as a PSD file. The simplest fix that stays consistent is the same ordinal, case-insensitive comparison on the same three-character suffix. I'll update the comment to match.

The order stays as it is: the check still runs after `resetFactorData`, so restored contexts replace the built ones. Names shorter than three characters would still throw in `Substring`. That behaviour is unchanged and is probably not hit in practice. The controller round-trip test should save to "case.psd" and confirm that the saved pile points and contexts come back after reopening.